The selection-changed handler for the program list is still called ListBox1_SelectedIndexChanged, a leftover designer-style name that no longer matches the control it serves, progList. It should be renamed to match that control so the code reads clearly and is easier to maintain. Behaviour must not change.

The synchronized setter of the progList property builds an EventHandler from ListBox1_SelectedIndexChanged. It detaches that handler from the old _progList and probably attaches it to the new one. The handler itself reads progList.SelectedItem and switches on its string value. The name ListBox1 suggests a control that is not in this form, so anyone reading the wiring has to guess which list it serves. I'll rename the method to progList_SelectedIndexChanged, following the control_Event convention, and update the one place inside the setter that refers to it.

Because the setter creates the delegate from this single name, removal and re-addition stay consistent as long as I change both the method and that reference. I should still search the project, including any designer partial file, for other references to ListBox1_SelectedIndexChanged, because a stale reference would break the build. There is no runtime behaviour to test. A successful build, plus a check that choosing an item still runs the switch, is enough.